The customer fund report repeats entries. Each time the report is queried, the client account entries are added on top of those from earlier queries, because the collected data is shared by every instance and never reset. After two queries every account appears twice. Each query should show exactly one entry per cached client account, reflecting only the current run, so the report's totals and rows are correct.

Right now, Execute copies the cached accounts from UserService.Instance.GetClientAccountList() into the static AccountData. It adds one CTRAccountInfo per account, with Uses as InterestFunds and a status label as QueryTime. AccountData is created once in the static initializer and never reset. The existing comment even says entries already in AccountData are kept. So every query, from any instance, extends the same list, and ReportData reads the whole accumulated set. The block just before the account loop probably returns early for query types other than 0. That means only type-0 queries reach the copy and the problem is limited to them.

I will assign a fresh CTRAccountInfo to AccountData right before the loop, so each type-0 run starts from an empty list. I could call Clear on the existing list instead. But a fresh object means anything still holding the previous list probably keeps its own data rather than having it emptied underneath it. That needs a look wherever ReportData is bound. I also need to update the class summary and field comments to say each type-0 query replaces the data. The loop comment should say entries go into the list started for this run. A test should run the type-0 query twice and check that AccountData's count equals the number of cached accounts, not double that. An empty account list should give an empty AccountData.